The hand-written render code in our dialogs, pages and forms is full of redundant casts, such as table Items cast to IEnumerable of the row type and values cast to object. They add noise and mislead readers. Remove them without changing what renders.

In BuscarProductoDialog the MudTable of ProductoSearchResult gets Items as Resultados cast to IEnumerable<ProductoSearchResult>. The stock chip's ChildContent passes context.Producto.StockActual cast to object. Both casts only change the compile-time type. AddComponentParameter takes an object, so the value stored in the frame is the same Resultados reference either way. The cast does not check against the parameter type MudTable declares, and it does not convert anything. The old comments in CompraTablaDetalle and RetencionesPage suggest otherwise, so I drop them along with the casts.

For AddContent, overload choice matters. StockActual is probably numeric, so without the cast it still binds to the object overload. I want to confirm that it isn't a string or a MarkupString. The rendered text and the Success/Error colour logic stay as they are. The same cleanup runs through the other tables and nullable literals. A test should render the dialog and check that the rows and stock values appear unchanged.